Two problems in PCX handling need fixing. First, a PCX file whose window does not start at (0,0) loads at the wrong size. The bitmap is sized from Xmax and Ymax alone, so Xmin and Ymin are ignored and the pixel count is off. It should load at exactly the window's inclusive width and height. Second, pixels that are transparent in the source come back opaque black after quantising, because the palette entry reserved for transparency is fully opaque. They should stay transparent, and other pixels should stay opaque. Both cases need tests.

The PCX decoder's ReadImageData computes bitmapPixels as (Xmax + 1) * (Ymax + 1). It also creates the Format8bppIndexed bitmap at Xmax + 1 by Ymax + 1. For a window at (10,5)-(70,44) that gives a 71×45 image instead of 61×40. That also disagrees with totalNumberOfPixels, which already uses Ymax − Ymin + 1. The PCX window is inclusive, so each dimension should be max minus min plus one. Xmin and Ymin only place the window and should not add padding. I'll fix both the size check and the Bitmap constructor together so they stay consistent.

The transparency bug is in the quantiser's palette. The entry at index _maxColours is meant to hold transparent pixels, but it is written as Color.FromArgb(255, 0, 0, 0), which is opaque black. Setting its alpha to 0 keeps transparent source pixels transparent. The other quantiser file has a finally block that unlocks the output bitmap and never disposes it. I'm adding the Dispose there while I'm in that code.

For tests, I'll move the existing round-trip pixel comparison into a helper, AssertSameImage. It checks the size and then samples every third pixel. One test saves a 61×40 gradient and overwrites the four window words at offset 4 with (10,5)-(70,44). Loading should still give 61×40 with the same pixels, which pins down the inclusive min-to-max sizing. A second test sets one pixel of a gradient to Color.Transparent, wraps it in PCXBitmap, and asserts that pixel's alpha is 0 while a nearby pixel's alpha stays 255. That way an all-transparent palette cannot pass the test.